The Game Host's end-to-end test never checks keyboard shortcuts. A loaded configuration's quick controls are turned into shortcuts inside RoomManager, which writes them straight into the shortcut service's WPF key table. That table can't load outside the window, so the test can't load a configuration that has a shortcut, nor confirm that pressing it runs the quick control on the core. I want the test to prove three things: the shortcuts reach the window's key handler, the shortcut's quick control runs on the core, and the shortcuts are cleared when the configuration stops. The test should also run on one thread, the way the program does.

Today the test is a plain async xUnit method. It connects ConnectionService to an in-process core, takes RoomManager.Instance, and calls LoadAndStartConfigurationAsync. RoomManager's partial LoadShortcuts then fills or clears QuickControlShortcutService directly. That service keeps a table of WPF keys, which can't load in this test project. So a configuration with a keyboard-triggered quick control would either fail the walk or force the test to leave shortcuts out, which is what it does now: the configuration has only the RoomStart and GameStart logic components and no quick controls.

The underlying problem is that RoomManager depends on a WPF-bound service. Only the window that handles keys needs that table. So LoadShortcuts should raise a ShortcutsChanged event carrying the configuration, or null when none runs. The code that fills or clears the table moves into a static ApplyShortcuts, and MainWindow subscribes it on start and unsubscribes it on stop. I considered mocking QuickControlShortcutService or wrapping its key table behind an interface, but the event is smaller. It also reflects the real ownership: RoomManager decides when shortcuts change, and the window decides what to do with keys. The test then subscribes to the same event and captures the configuration.

In the test I give the configuration a Light component, HallLight, and a quick control Q1, "Hall light on". Q1 is triggered by Control+F5 and turns HallLight on. The test asserts that exactly one shortcut arrives and that it is F5 with Control. It can't call QuickControlShortcutService.TryHandle, because that needs the key table. Instead it does what TryHandle does for a task quick control: it calls InvokeQuickControlAsync on the hub connector with the shortcut's id. It then waits until the microphone device's log shows a "Quick Control" entry whose message starts with "Execute: Hall light on". That confirms the core's logics ran the command. After StopConfigurationAsync, the captured configuration must be null, which pins down the clearing path.

Ordering matters. Starting the room through RoomManager after the Game Host is connected lets the core's start messages race the Game Host's own load. So the test starts the saved configuration through core.Api first, then connects, then calls LoadConfigurationAsync instead of LoadAndStartConfigurationAsync. RoomManager.Instance also has to exist before ConnectAsync, as in MainWindow. It probably captures the current SynchronizationContext when it is created and posts core messages to it. If it were created later, those messages would land elsewhere.

That is why the test needs a real single thread. I'm adding a small SynchronizationContext, OneThread, backed by a BlockingCollection. Its Post enqueues the callback. Its Run installs the context, starts the async body, and pumps the queue in 100 ms waits until the task completes. It then rethrows through GetAwaiter().GetResult() and resets the context in a finally. The [Fact] becomes synchronous and delegates to a private WalkAsync. With this, continuations and RoomManager's posted messages run in order on one thread, like the UI thread, so the event handler's assignment to the captured configuration doesn't race the assertions.

The edge cases are these. If the body faults, the pump loop stops when the task completes and the exception surfaces. The context must be cleared even if the walk throws, so other tests on the same thread aren't affected. The rest of the walk, from StartGameAsync through stop, StopAsync, and the ErcMode check, should behave as before under the new thread model.